Each host test class repeats the same three assertions for a successful download and the same three for a dead link. Some classes skip the file-name check and some do not, so coverage is uneven. The checks should be made once, consistently, so every download test also verifies the saved name.

Today ZdielanieTests runs the link and asserts success. It then compares Path.GetFileName(host.SavedFile) with a hard-coded "archiv.zip" and compares the file bytes with server.Find(...).Content(). The dead-link test asserts that Run returns False, that "set_linkToRed 0" appears in host.Calls, and that "Next_Link" is the last call. Dataup, Uploaded, Freakshare and Rapidshare repeat the same pattern. Freakshare and Rapidshare never check the file name. I'll put two helpers in the Harness module and call them from every class.

The saved-file helper should take the expected name from the catalogue entry, file.Name, rather than a literal. That way the name check also covers hosts that never had one. It needs Path and IO.File in Harness. I should check that Harness can reach System.IO, or has a project-level import. Once the helpers are in, the test files no longer use System.IO, so the import goes. Uploaded's loop keeps checking both link forms.

The risk: Freakshare and Rapidshare now assert the saved name. If their hosts save under another name, those tests will fail, and that is a real finding. Before relying on the helper I should check that the catalogue's Name for those entries matches the names the hosts use today, for example "clip.mp4" for fs7.